When the connection drops in the middle of a spin, the slots progress bar keeps animating. It then reads the current view, which has already been cleared, and that can throw. A goal of zero also draws a bar where there is no goal. The animation should end when the link is lost. A zero or negative maxProgress should show the stub.

SlotsProgress starts a coroutine animation on ANIMATE_SLOT_PROGRESS and reads SlotsController.currentView.maxProgress. When the connection dies, the controller drops the spin and sets currentView to null. Nothing stops the coroutine, so it probably goes on touching the null view. The simplest fix is to listen for CONNECTION_EVENT.CONNECTION_CLOSED on the same gameObject as the other listeners and call StopAllCoroutines. I could null-check currentView inside the animation instead, but a view-less spin has nothing left to show, so ending the animation is cleaner. Separately, SetProgress treats maxProgress >= 0 as "has a goal". A zero goal has nothing to fill, so the condition should be > 0 and the doc comment should say so.

In the controller, play stays clickable after a drop, yet a spin needs a view. Turning the play button off there until the next view fits the same intent. A test should drop the link between spins and check that play is off. It should also log in, send a view, click play, drop the link mid-animation, advance time, and see no exceptions.